When a ledger line's description contains a semicolon, the exported file gets an extra column. The debit and credit values then shift and the line no longer matches the four-column schema. Descriptions with ';' (or quotes) should export as one intact field.

Right now each output line is built by joining regels[i].GrootboekNr, regels[i].Omschrijving, debet and credit with KOLOM_SCHEIDER. The comment says this order has to match Col1–Col4 in Schema. The description is the only free-text field, so a ';' in it ends up as an extra separator, and whatever reads the file sees five or more columns. I could strip or replace the semicolons in the description, but that silently changes the user's text. It is better to wrap the description in double quotes and double any quotes already in it, which is the usual CSV escaping.

I am leaving the other fields unquoted, since account numbers and amounts shouldn't contain the separator. The reader side still needs a check: does the Schema and text driver treat '"' as the text qualifier? Probably, since that is the default. One edge case is an Omschrijving that is null, because Replace would then throw. I need to check whether null can reach this code. A test should export descriptions containing ';' and '"' and confirm that four columns come back with the original text restored.